The dataset parameter container declares a long list of public data object fields, such as the locking state, the software option overview, several unit and user factor/offset parameters and the VTX selectors, that it does not seem to need. Only the specific enthalpy unit looks needed. The clutter should go so the class declares just what it uses, matching the cleanup in related classes.

DatasetParameterContainer extends DataObjectContainerBase and declares fifteen public fields, from STD_SWOptionActiveOverview_1 and STD_LockingState_1 through VTX_FluidSelectorLiquid_1. Only SU_SpecificEnthalpy_1 looks tied to what the class does, since it builds the decorator set for the enthalpy value. The rest appear to be copied declarations that are probably never read here. Several related classes in the same namespace carry similar blocks, including a generated file with fully qualified global:: declarations. I plan to clean them all together so the parameter set stays consistent, and to drop usings that become unused.

The risk is name-based binding. Sibling comments warn that dependency name arrays and DependencyAttribute entries refer to these fields by string, and that renaming one breaks the lookup without a compile error. Before I delete a field I need to confirm how the framework resolves those names. If it reflects over the container's own fields, a missing field silently unbinds the dependency. If it resolves through the data object set, the fields are redundant. I keep SU_SpecificEnthalpy_1. A test should check that every dependency still binds, that locking-state and selector changes still re-run the dependent rules, and that the enthalpy decorators still build.